The XML Deserializer no longer builds against the current logger interface and project references. Its error paths pass a log priority value that the logger enum probably no longer offers. The file also imports several namespaces that no longer resolve or are not used. The deserializer needs to compile again without changing its behaviour. Every null or wrongly named element must still be logged at the highest priority in use and then raise the same exception with the same message. Until this is fixed, the presentation model cannot be built.

Every Deserialize method in this class follows the same guard pattern. A null refElement writes "Error: can not parse a null element!" through IFWLoggerHelper.WriteErrorEntry and throws with that text. An element whose Name is not the expected one (for example "Mashup", "MashupAsset", "MashupCollection", "MashupSpace", "MashupSequence") logs "Error while trying to parse <name> item !" and throws. The resource alternate, composer extension and composer extension complex attribute methods have the same else-branch. The second external asset method also has a null-reference branch, "Can not deserialize a null reference !". All of these pass IFWLogPriority.Error, and that member is what stops the build.

The cause is probably a reshaping of IFWLogPriority in the logger interfaces. The same kind of fix is needed elsewhere. The Json serializer moves from eCritical to High and from eMedium to Medium. The style code moves from Error to High. That tells me the surviving names are plain Low/Medium/High-style values, and that the old top-severity members now map to High. I'll use High at every call site here. Each of them logs right before throwing an exception, so it belongs at the top of the scale, and matching the Json serializer's choice keeps the whole model consistent.

I could add an Error alias back into the enum, or cast a number. An alias would bring back the naming that the interface change removed. It would also touch a shared contract that other consumers depend on. A numeric cast would hide the meaning. Replacing the member name at each call site is mechanical and easy to read. Messages and thrown exception types stay exactly as they are, so callers that catch or inspect these exceptions see no difference.

The same build failure also involves the using directives. IFW.Assets, EvsaRa.Assets, SellaNex.Presentation.Model.Factories and SellaNex.Wams.ExperienceManagerV2.Managers.Elements either no longer resolve or are simply unused in this part of the partial class. I'll drop them. I still need to confirm that no type from those namespaces is referenced anywhere in this file. The compiler will tell me, but I'd rather check first than trade one error for another. Because Deserializer is partial, a type used in the other part only needs that file's imports, not these.

One edge case is log filtering. If the logger or its configuration filters by priority, moving from Error to High could change whether these entries are written. That depends on how High ranks now, and it still needs a look in the logger implementation. Since High is where the other files send their former critical entries, these should land with them. I'll also grep the remaining parts of the project for Error, eCritical and eMedium on IFWLogPriority. The style code and Json serializer are already being updated, and other files probably are too.

A test should pin down the guard behaviour that has to survive this. Passing null to each Deserialize method should throw an Exception whose message is the exact text above. Passing an XElement with a wrong name, say "Foo" to the sequence method, should throw with "Error while trying to parse Foo item !". With a fake logger behind ServicesLocator, the test should also assert that the same message was written once at IFWLogPriority.High before the throw.